When a SOAP call in the Soils web service client fails and leaves the WCF channel faulted, the cleanup in the finally block calls Close. That throws, and the resulting exception hides the real error. Faulted channels should be released without masking the original failure.

Each of the three call methods in the Soils client ends with a finally block that calls client.Close() whenever client is non-null. The comment says this releases the channel on both the success and the failure path. The trouble is the failure path. If the service call faults the channel, Close on a faulted WCF client throws. That new exception escapes from the finally block and replaces the one the method was handling, so the caller gets a misleading error. The fix is to check client.State. If it is CommunicationState.Faulted, I call Abort, which tears the channel down without throwing. Otherwise Close still runs, and it still closes all deferred requests.

The null check stays because construction itself can throw. The Fent, Ereg and Asf clients use the same pattern, so they need the same change. Other clients probably do too and still need a look. A test should force a fault and assert that the original exception or errMsg comes through, not a CommunicationObjectFaultedException.